The outline data source for the second tab uses names that say nothing about their purpose. The field holding the tree's root is called tdsNode, the constructor parameter is tmpNode, and the value built in GetObjectValue is nSObject. Readers have to trace the code to learn that the field is the root node that stands in for AppKit's null item. I want these names to say what they hold so the class is easier to read and maintain. Behaviour must not change at all.

Today Tab2TableDataSource keeps one Node field, tdsNode, set from the constructor argument tmpNode. Every time AppKit passes a null item, the code turns to that field. It answers the has-children question from tdsNode.HasChildren, returns tdsNode's name from GetObjectValue, and returns tdsNode itself from GetChild. It also falls back to tdsNode in the catch blocks of GetObjectValue and GetChild, so AppKit never gets null back. The field really is the root of the tree, so rootNode, with a constructor parameter named root, says that directly. In GetObjectValue the local nSObject only repeats its type. Calling it value matches what the method returns.

This is a rename only. I keep every branch, the exception logging text ("in T2TDS.GetObjectValue", "in T2TDS.GetChild") and the fallback-to-root choice exactly as they are. I considered going further, for example returning null on failure or reworking the try/catch structure. I'm not doing that, because the comments state that returning the root is deliberate, and mixing behaviour changes into a readability pass would hide them. Because the field is protected, any subclass that reads tdsNode would break. I still need to search the project for other uses of that name before renaming it. The parameterless constructor leaves the field null, and that stays the same.

The matching delegate class gets the same treatment, with descriptive names such as child, differs, cellView and checkbox in place of node2, num, nSTableCellView and nsbutton. No existing test exercises the class directly. A test would check that with a null item the data source still returns the root's name, reports the root's HasChildren, and hands back the root from GetChild.